In UIFloater's Update, the local variable holding the mouse-driven panel offset is named `vector2`. The name says nothing about what the value is and reads like its type. It should get a name that says what it holds, so the easing logic is easier to follow. Behaviour must stay exactly the same.

Update takes the smoothed mouse movement from MouseLook.Instance.GetSmoothMove() and negates it. It swaps x and y through a temporary, then lerps mainPanel.anchoredPosition toward that value times factor, at a rate of Time.deltaTime times speed. The comment above already describes the value as an offset. The local, though, is called `vector2`, which repeats the type name and is easy to misread as Vector2 when scanning. I'm renaming it to `offset` to match the comment.

This is a rename only. The local is used solely inside Update, so nothing outside needs to change. The temporary `x` stays as it is, because it holds only the old x component during the swap. I'm not switching to a tuple swap or a new Vector2 constructor. That would touch the logic, and this task should leave the logic alone. A test would only need to confirm that the panel still moves the same way for a given mouse input.